In MultiplayerUi's powerup pop animation, the local `powerupSize` is misleading. It holds the fraction of the animation still left, running from 1 down to 0, not a size. The icon's scale and fade read as if they were inverted. The variable should be named for what it holds so the animation is easy to follow, with no change in behaviour.

While `m_nPowerupAnimation` counts down, the code divides it by `POWERUP_ANIMATION` into a float called `powerupSize`. The scale is `2*(1-powerupSize)`, so the icon grows as this value shrinks. The alpha is `Mathf.Clamp01(powerupSize+powerupSize)`, so the icon fades as it grows. The existing comment already says the value runs from 1 down to 0. The name points the other way, and anyone tweaking the effect could easily flip a term by mistake.

I'm renaming it to `powerupRemaining` and leaving the arithmetic exactly as it is. I considered making the value count upward so it would fit the word "size", but that means rewriting both formulas and adds risk for no gain. This is a pure rename, so nothing else in the method changes. That includes the `m_nPowerupAnimation <= 0` cleanup that deactivates the icon and zeroes its scale. A test, if wanted, should confirm that scale and alpha at a few frame counts are the same as before.